The star-reward battle test covers the star counter label and the 20-star gold reward. It never checks that tapping the star info button on the stage info screen opens the star info popup. That flow could break without the test noticing. The test should also confirm the popup appears.

The test seeds User.ClearStageInfoList with cleared stages and opens the stage info screen through MenuManager ShowStageInfo. It reads StageInfoManager/currentStarLabel, then taps StarRewardItem0 twice and StarRewardItem1 once. It asserts the label reads 21/60, that Gold is exactly 1000, and that the chapter reward list holds only "Easy_1_1". The star info popup that StageInfoManager opens from OnStarInfoButtonClick is never exercised.

I'd add to the same script rather than write a new test, because the screen is already open with known star state. After the reward taps I tap StageInfoManager OnStarInfoButtonClick and wait 1, so the popup has a frame to spawn. Then I assert that GameObject.Find("PopupStarInfo") is not null. The popup's object name needs checking against the prefab and loader, since a "(Clone)" suffix would make Find fail. The popup opens after the reward taps, so the existing label, gold and reward assertions should still hold, with the popup assert placed before them.